When the chosen XML file is missing or is not well-formed XML, asking for the family name throws instead of failing quietly. Malformed files should be handled like missing ones: the problem is reported once and the caller gets no name, instead of a crash.

Right now getFamilyName passes whatever getXElement returns straight into readXML. It then takes the first "generalinfo" node and replaces commas with spaces in its "air-handler-unit-term" attribute. The new comment says getXElement already records the problem and returns null when the file is missing or cannot be parsed. If that holds, a null reaches readXML and the method blows up with an exception, so the reported problem turns into a crash. The clean fix is to check the element right after getXElement and return null before readXML runs. That matches the guard checkForXMLVersion gets, which returns false on a null element. I keep the existing behaviour that a missing node or attribute still throws, because that is a different fault and the comment says so.

Callers of getFamilyName probably need a look so they cope with a null name rather than using it blindly. A test should feed a zip whose XML is malformed, such as a version attribute followed by a stray "<". It should check that the xMLFileError message comes up and that nothing throws.